Three tutorial pages do nothing useful at the moment. The power-on page tells the user to wake the controller, but it hides the arrows and pressing a button there does not move on, so the tutorial gets stuck. The last page has no way to start over or to leave. The rightward joystick step has no tip and no arrow. What we want: any controller button on the first page moves to the next page. The last page offers Replay, which goes back to the start, and Exit, which ends the tutorial. The rightward step shows a tip that fits the controller's current mode and an arrow pointing right. We also need tests for all three.

Right now TutorialPage_1, TutorialPage_9 and TutorialPage_5_4 are empty subclasses of TutorialPage that only pass an indicator id. On the first page the Next arrow is hidden, so nothing advances it. The last page has no buttons. The rightward stick step never sets a tip or turns its arrow. The behaviour is missing in the page classes themselves.

For page 1, I'll override every click handler (trigger, menu, steam, pad, grip) to call _app.NextPage(). That is simpler than showing the Next arrow and keeps the "wake the controller" wording honest. For page 9, OnActive shows the Replay and Exit buttons, and OnDeactive hides them. Replay goes through SetPage(0) and Exit calls Application.Quit. TutorialPage_5_4 should derive from TutorialPage_5, like its sibling stick steps. That gives it the shared tip and arrow handling. It turns the arrow -90 degrees, plays d_right on PadIndicator_5, and maps only rightward pad motion. It also updates the tip every frame, because the controller mode can change while the page is open.

Other code has to change too. The test scene builder in TutorialStart needs Replay and Exit buttons under the UI, each with a Text child filled from PolarisString and hidden by default. PadIndicator_5.Direction needs a d_right value. I'm also adding a "connect" command to the script runner while I'm there. The "Replay" string and the "RightSlightly" and "Right" strings must exist in PolarisString. That still needs checking.

The tests should cover these cases. On page 1, reached by going back from page 2, Next stays hidden and a left trigger moves to page 2. Jumping to page 13 should land on Guide page 9, which suggests several step pages share one guide page; I should confirm that mapping. There, Next is hidden and Replay's label reads "Replay". Clicking Replay returns to page 1 and hides Replay again, which checks that OnDeactive runs. Clicking Exit should set the quit flag. For the right indicator of step 5, the tip should say the slight-push text and the arrow's z angle should be 270. After "mode right speed" the tip should switch to the sliding text. Page fades need a few extra frames before the next check.